Restoring a saved edge selection crashes with a null reference when a stored edge reference points to a body that no longer exists in the model or is not a BrepWithIDs. Such stale references should be skipped quietly, so the remaining valid selections still load.

In both places that rebuild edge selections from stored references, the code resolves the body with Model.GetEntity(er.Body) and casts it with "as BrepWithIDs". It then calls b.EdgeById and reads b.Edges at once. If the entity is gone, or it is some other entity type, the cast yields null and the next call throws. One restore path does this for the general selection, and the other fills m_VProfilesSelectionStep. Both share the same flaw.

I want to skip the reference with continue when b is null. Throwing or aborting the whole restore would lose the valid selections along with the bad one. That assumes continue sits inside the loop over references, which I still need to check in each block. I'm leaving one thing unguarded: EdgeById can return an edge that isn't found, and then Array.IndexOf gives -1. That probably deserves a look too. A test should restore a reference list that includes a deleted body and check that no exception is thrown and only the valid edges are selected.